Several test classes each define their own private helper that cuts a phone transcript down to its last screen. Others do the same thing inline with screens.Substring(screens.LastIndexOf("== ")). All of these copies are identical. The test suite should have one shared way to get the final screen from a run transcript, so the copies cannot drift apart and new tests don't paste in yet another.

Today this test class has a static LastScreen that returns screens.Substring(screens.LastIndexOf("== ")). That is everything from the last screen header to the end of the transcript. At least two other test classes carry the same one-line helper, and two more inline the exact expression. The cause is plain copy-paste. Every test that checks where a tour ended needs the last screen, and nothing shared offered it. PhoneFixture already provides Run, NewPhone and Server to every test, so it is the natural home for a public static LastScreen. I prefer that to a base class or an extension method, because the other test classes already reach through PhoneFixture.

Behaviour must not change. The shared version keeps the same Substring/LastIndexOf logic. That includes the edge case where the transcript has no "== " header: LastIndexOf returns -1 and Substring throws. That is acceptable in tests, since the failure just surfaces at once. Within this class, every LastScreen call becomes PhoneFixture.LastScreen, and the local helper goes. In the sibling classes the private copies and the inline Substring expressions get the same treatment. Some callers pass a truncated transcript, such as screens.Substring(0, cancel), and that must keep working. No new test is needed. The existing assertions on the final screen, such as HomeScreen, LoginScreen and ManageAgentsScreen, should pass unchanged, and that is the check.